The `click` command only accepts at most one argument word, so a click whose argument contains spaces (a sentence or a name with spaces) is not recognised as a click. Also, some errors raised while looking up or calling the target method, or while the engine advances a frame afterwards, escape the host instead of coming back as a readable "failed" message. Both should be handled.

Right now the `click` case only matches when the command has exactly three or four words, and it passes the optional fourth word as the argument. Anything longer probably falls through to another case and never reaches `Click`. I'll instead accept three or more words and join everything after the method name back together with single spaces. With no extra words the argument stays null, so the zero-parameter path is unchanged. Runs of whitespace inside the argument probably collapse to one space, depending on how `words` is split. That seems acceptable for a text argument.

In `Click`, the try only wraps argument conversion and `Invoke`. `GetComponents`, `GetType().GetMethod` and `GetParameters` are outside it. So is `StubEngine.Frame (0)`, which runs the frame the click triggers. `GetMethod` can throw, for example an ambiguous match when a script overloads the name, and a frame can throw from game code. Either one escapes the host. I'll put the whole loop inside one try, with `Frame` and the early return inside it, so any failure becomes "methodName failed: message". The "No method …" message after the loop stays as it is.

Tests should check three things:
- A multi-word click argument arrives intact at a one-string-parameter method.
- An overloaded method name gives a failure message, not an exception.
- An exception thrown during the frame after a successful invoke is reported the same way.